A test helper in Form1Tests can hang the whole test run. If the form's click never sends a request to the local HttpListener, the helper waits forever for the reply task. A click that sends no request should make the test fail promptly, not stall the suite.

The helper starts an HttpListener on ListenerPrefix. It spins up a Task.Run that calls Listener.GetContext() and writes Body back. It then drives MainForm and returns the lines of TextBox1. In the Finally block it closes the form and calls Reply.Wait(). GetContext blocks until a request arrives. So if the code under test never makes the HTTP call, the reply task never finishes, Reply.Wait() never returns, and the test hangs. It should fail on its assertions instead.

I could add a timeout to the wait. But that adds an arbitrary number, and it only slows down the failure. Instead I don't keep the task at all, and I rely on End Using to dispose the listener. Disposing the listener probably makes the pending GetContext throw inside the background task. That task's exception goes unobserved, which is acceptable here, and a comment should say so on purpose. When a request does arrive, the reply is written before the form reads the response, so I don't need the wait in that case either. A test should pin this down: if the click makes no request, the helper returns and the test fails rather than blocking.